The map script uses several names that hide what they hold. The tween field that drives the map scroll is called `d`. The loop variable over friend records is called `global`. The callback that moves the player is still named after an example, `updateValueExampleCallback`. A local list inside the friend-placement loop shadows the `levelsUsed` field, so the code has to write `this.levelsUsed` to reach the field, and a comment is needed to explain the trap. I want these renamed so the code reads plainly and the shadowing is gone. Behaviour must stay exactly the same.

The map script holds a scroll tween in a field named `d`. When the player is sent toward a level, the tween is stored there and `cancelAnimations` cancels it by its id. In the friend-placement callback, each entry of the JSON users array is bound to `global`. For the first friend on a level, a fresh list `{0, 1, 2}` is created under the name `levelsUsed`, which is the same name as the dictionary field. The assignment back into the dictionary therefore needs `this.levelsUsed`, and the comment above it warns readers about that. The player-movement tweens call `updateValueExampleCallback`, which only sets `player.transform.localPosition`.

There is no functional bug here. The need is readability and lowering the risk of mistakes. The shadowing is the one real hazard. If someone later edits that branch and drops `this.`, they reach the local list instead of the field. Anyone touching the `d` field or the `global` variable has to reconstruct what they mean from context. I am renaming them to `scrollTween`, `user`, `freeSlots` and `updatePlayerPosition`. Renaming the local is better than keeping the name and relying on `this.`. It removes the ambiguity at its source, and the explanatory comment about shadowing can go. The comment that says the tween is kept so `cancelAnimations` can stop the scroll stays, but it needs to name the new field. The other files in this sweep, such as `hitShopButton` becoming `allowTouch` and a shadowing `lastPosition` local becoming `deathPosition`, follow the same pattern. That suggests this is a project-wide naming pass, not a change in logic.

I need to be careful that every use moves together. `d` is assigned in two places, the alpha-fade completion and the follow-scroll under `animateScroll`, and read in `cancelAnimations`. All three must become `scrollTween`, or the cancel would stop looking at the tween actually running. `updateValueExampleCallback` is passed to `LeanTween.value` in two spots plus its declaration. Since it is a private method passed as a delegate, the compiler will catch any missed reference. I should still check whether anything refers to it by string, such as an animation event or a SendMessage. That still needs a look before I'm confident the rename is complete. Every `global[...]` access, including `unlocked_level` and `facebook_id`, has to switch to `user` inside the loop body.

In the first-friend branch, the semantics must be identical. `posLevel` is drawn from `Random.Range(0, 3)`. The same slot index is removed from the three-element list, and the list is stored under the friend's `unlocked_level` key. The only difference is that the dictionary access now resolves to the field without `this.`, because nothing shadows it anymore. The branch for later friends already used the field directly and only changes the loop variable name. The case where a level's list is empty still sets `generate = false`.

Nothing outside this class should depend on these names. The field is private, the callback is private, and the rest are locals. The class is partial, though, so I should probably check its other parts for any use of `d` or `updateValueExampleCallback` before renaming.

For testing, there is no new behaviour to pin down, so the goal is to confirm it is unchanged. The first friend on a level should get one of the three slots, and the remaining two should stay available in the dictionary for that level. A fourth friend on the same level should not spawn a globe. Starting a level-to-level move and then calling `cancelAnimations` should stop the scroll and clear `animateScroll`. The player tween should still land at the level's position plus 70 on y.